Several comments in the appointment sync code point readers to specific line numbers ("line 408", "line 193", "line 512", "line 249"), and the contact sync code does the same. Those numbers no longer match where the referenced code sits, so they send readers to the wrong place. The comments should name the code they mean instead, so they stay correct as the file changes and maintainers can follow the u_id and mileage handling.

The appointment loop builds sU_ID from ewAppointment.GetBillingInformation() and falls back to seven spaces, so the log prefix keeps its width. Later, in the new-event branch, sAppDate has its first 7 characters replaced with TEvent.U_Id. The comments explain that pairing, plus the two-pass mileage flow where SetMileage(sKey) runs first and the id is stored on a later pass, and the blanking condition that skips items where !bDeleted fails. Each explanation leans on a hard line number, and in a file this size those numbers are now far from the code they mean. The comment at the blanking condition also calls the failed lookup an "event lookup", while the flag it relies on is bDeleted. I will call it the law2 lookup, though the name law2 itself is unclear.

I will describe each target by its role: "the new-event branch", "the u_id above", "the branch that finds the key in mileage with no billing id", and the bDeleted flag. Fixing the numbers would only move the problem, because any edit above them breaks them again. The contact sync file has the same habit around the Time_Stamp stored in Mileage, the Mileage check, and SaveExchID for the delete pass, so it gets the same treatment. Only comments change. The test is that the project builds with identical behaviour, and a search for "line " followed by a number in comments in both files should find nothing.